The preference file manager's interop interface declares a PrefFileName property on DispId 1, picked only because that id looked unused. The component probably doesn't expose it, so calls could reach the wrong member or fail at run time. The interface should declare only members the component really has.

Today _DPreferenceFileManager declares a read/write BStr property, PrefFileName, on DispId 1. Its comment justifies this only by saying DispId 1 is "the one free before SetValue (2)". PreferenceFileManagerClass repeats the same extern declaration. The interface's own doc comment says DispIds 2, 3 and 4 must match PreferenceFileManagerClass, and that a mismatch sends a call to a different member or fails at run time. An id being unused on the managed side says nothing about what the component dispatches, so this property probably has no real counterpart. The same gap-filling shows up for WindowsDirectory, SettingsDirectory and DocumentDirectory on DispIds 1 to 3 in the directory manager, and for UseMemDCForRendering on DispId 56 in the image library.

I am removing the declaration instead of moving it to another id, because nothing backs any id for it. It has to go from the interface and the class together. The class implements the interface, so removing it from only one of them leaves the two out of step. Any callers of PrefFileName still need a look, because they will stop compiling. A test should use reflection to confirm that neither type declares DispId 1, and that the remaining members on 2, 3 and 4 keep the same ids in both places.